The delayed boss-summon and crystal-placement coroutines in TownMng run through hand-written nested enumerator classes. That state-machine plumbing is hard to read and maintain. Make them ordinary coroutines with the same timing and effects, so the summon logic is easy to follow and change.

Right now SpawnDelayed builds a CrystalDefenseStateMachine by hand, sets owner, delaySeconds and effectObject, and returns it. The real work sits in its MoveNext. On step 0 it yields a WaitForSeconds for the delay. On step 1 it does four things: it instantiates fx_monster_born under altarController.summon_anchor, moves the monster to the anchor's x and y minus 16 while keeping its own z, rewinds and plays the tween on a child found through StringTable, and sets bossCooldown to Time.time. RunSummonSequence builds the same class on its own, and PlaceCrystalDelayed uses CrystalPlacementRoutine the same way.

I'll rewrite SpawnDelayed as an iterator method with yield return. It will do those same four steps in the same order after the wait. RunSummonSequence will then just delegate to SpawnDelayed. Both nested classes can go, along with the System.Diagnostics import and the Debug alias, which probably only served the DebuggerHidden attributes. Nothing changes in timing: an iterator method runs no code until the first MoveNext, but the old constructor didn't run any either, so timing stays the same. A test should check that nothing spawns before the delay, and that after it the effect, the position, the tween and the cooldown all happen exactly once.